Searchable-PDF OCR needs to hold up when a single page of a multi-page PDF cannot be rendered. In that case the run should still succeed. The page that failed should be reported by its page number, every other page should get its text layer, and the output PDF should keep all pages, with the failed page left without text. Nothing currently pins this behaviour down. Without that, one damaged page could sink a whole scan, or a page could quietly drop out of the output, and nobody would notice until users lost work.

The OCR tests build a real `TesseractOcrService` through `CreateServiceAsync`. That helper finds tesseract on the PATH, installs the "eng" language pack into the test folder, and passes in only the language packs and a `TesseractCliOcrEngineSessionFactory`. PDF rendering is left to whatever the service uses by default. Because of that, I can't make one chosen page of a PDF fail to render. A real renderer either handles a valid page or rejects the whole file.

I could craft a PDF with one broken page. That ties the test to how a particular renderer reacts to corrupt data, and it is fragile. A better route is an optional `IPdfRenderSessionFactory` parameter on `CreateServiceAsync`, defaulting to null, passed through as `pdfRenderSessionFactory`. The existing tests then keep the default path unchanged. I still need to confirm that the `TesseractOcrService` constructor takes that named optional parameter and falls back to its normal renderer when given null. If it doesn't, that has to be added in the service.

The fake is a small private class that serves as both the factory and the session. `OpenAsync` returns itself, and `PageCount` is 2. `RenderPageAsync` returns a PNG for page index 0 and throws an `IOException` for any other index. `RenderPageToFitAsync` delegates to it, so whichever render call the service uses, the behaviour is the same. Disposal does nothing. The PNG comes from the existing `DrawTextImage` helper with two lines of text, so tesseract has real words to read. The source PDF itself is built with PdfSharp as two blank pages. The renderer's page count then matches the file, and the writer has real pages to lay the text over.

The assertions need care on a few edges. Page failures should use one-based numbers, so the throw at index 1 must show up as a single `PageFailures` entry with `PageNumber` 2. I also have to check that the result type exposes `PageFailures` this way. The run must still report `IsSuccess`, with the validation message key as the failure text so a refusal is easy to diagnose. The failed page must not be dropped, so the output must still have two pages.

To check the output, I open it with PdfPig. Page 1's words should include "scanner", which shows that the rendered image got its recognised text layer. Page 2 should have no words at all, which shows the failed page was carried over without an invented or misplaced text layer. There should be exactly one output path.

If the service currently aborts on the first render failure, or removes the page, the test exposes it. In that case the per-page handling in the OCR pipeline has to change so that it catches the failure, records it against that page, and moves on. The existing OCR tests should keep passing unchanged, since they don't pass a renderer.